The key-frame handle controller is cluttered with explicit casts that add nothing. Examples are a cast to Handle when storing the source handle or filling UnfoldItems, and casts on null assignments. They make the code harder to read and maintain. The aim is cleaner code that behaves exactly the same.

The setter assigns SourceHandle through a cast to Handle. It then takes KeyFrameStateInfo from value.Info, or assigns a null cast to ShapeStateInfo. The loop over ShapeHandle.GetKeyFrameIds() casts every KeyFrameShapes.GetKeyFrameHandle result to Handle before it adds or overwrites an entry in UnfoldItems. Dispose assigns a null cast to KeyFrameShapeHandle. The value already has the right type in each case, or the conversion is an implicit reference conversion, so the casts only add noise. I remove them and keep every statement otherwise intact.

One point needs care. A cast that drives overload resolution or picks a user-defined conversion would change behaviour if it went away. I should confirm that GetKeyFrameHandle returns a type derived from Handle. I also want to check that UnfoldItems is typed so Add and the indexer accept it without the cast, and that no SourceHandle or ShapeHandle setter is overloaded in a way a null could make ambiguous. If the compiler accepts the bare null assignments, the types are resolved, and behaviour stays the same. A test only needs to show that unfolding still fills UnfoldItems in order and that Dispose hides the controller and clears ShapeHandle.